The two percentage methods in Player store their result in a throwaway local named `a` and then return it. This is needless noise. The same kind of leftover clutter is being cleared across the codebase. The methods should return the rounded value directly, with identical results.

Both methods compute a percentage, round it to two places with Math.Round, cast it to float, put it in a local `a`, and return that. The local does nothing, and the name `a` explains nothing. The comments already cover the arithmetic. The division keeps its fraction because totalCountries is a float. A zero totalCountries gives Infinity or NaN rather than an exception. A null quizKeyword list throws. None of this behaviour should change, so I leave the expressions exactly as they are and only return them directly.

I could rename the local to something meaningful. But a direct return reads just as clearly and matches the rest of the tidy-up, such as the `_speakTTS` methods that now return string.Empty straight away. No callers need to change. A test should pin down the existing results: 37 of 195 countries gives 18.97, and 60 keywords over 50 countries gives 40.